Several test classes each carry their own copy of the reflection code that appends a directory separator to the app domain's base directory under Mono's xunit runner. The copies should be consolidated so the fix lives in one place and the classes stay consistent.

Today the static constructor of OlderWindowsTests reaches into AppDomain's non-public SetupInformationNoCopy property. When BaseDirectory does not end with Path.DirectorySeparatorChar, it appends one to ApplicationBase. The program builds paths as BaseDirectory + name, so without the separator its files would miss the test folder. Identical blocks sit in BarcodePrintTests, DeviceServiceTests and ManagementFormsTests. Only DeviceServiceTests explains why, and OlderWindowsTests points readers to it.

A shared FormHost helper is being introduced for the form tests anyway, so I'll give it a static BaseDirectoryWithSeparator with the explanation in its doc comment. Each class then calls it from its static constructor, which keeps the ordering before any program path is read. The short summary here drops its pointer to DeviceServiceTests. The helper must keep the same guards: it does nothing if the property is missing or a separator is already present. A check should confirm that files like Device.xml still resolve inside the test folder under Mono.